Importing a Scalance device fails when one of its device items or communication ports has no article assigned. Today the import dereferences the missing article and throws, which aborts the whole device import. Such items should be skipped quietly, so the rest of the device (other items, ports, equipment identifiers) still gets imported.

In the loop over deviceItems, the converter fetches the article with TstStructureHelper.GetDeviceItemArticle and then passes tstArticle.Mlfb straight to ProductService.IsMemberOfArticleGroup to filter out "BusAdapter" items. Later, for each communicationPort, it fetches the article again and passes tstArticle.Mlfb to CreateArticle. Both spots assume an article exists. When GetDeviceItemArticle returns null, both throw a null reference. GetDeviceItemArticle probably returns null when an item has no article, and the failures suggest this, though the helper still needs a look to confirm.

I want to treat "no article" the same way the code already treats a bus adapter or a port it skips with continue. In the device item loop, I fold a null check into the existing condition, so no location or plant designation is set for that item and I update the comment to match. In the port loop, I continue before building the slot name and calling CreateArticle, which matches the early continue just above it. I prefer skipping to inventing a placeholder MLFB, because CreateArticle needs a real order number. Tests should cover an item and a port without an article: the import completes, that item sets no identifiers, no slot is created for that port, and the other ports still get "P" plus their position.